A ling source placed on the map does not survive a save and reload: after loading, it no longer holds its strength and sinks over time. A loaded game should behave like the running one, so a source should keep its strength after reload and the save/load test should check this.

The world round-trip test starts a new game, waits for the teacher, saves as "world", reloads through the menu and compares Snap() before and after. Nothing in it creates a ling source, and it only compares state right after loading. So a source that loads with the right value but then decays goes unnoticed. I place a source of 300 at map.BornCenter before saving. After the Snap comparison I run 1000 frames and assert that GetLing at BornCenter is still exactly 300. The long run is the point: it catches a source that comes back as plain ling and sinks, not just a wrong value at load time. The cause is probably in how the Ling layer writes or restores its source list, and that code still needs a look.

The bug-report test for hardcore games has to load its save from the menu the same way, so I make LoadFromMenu public and reuse it instead of copying the back-to-menu and load-page steps.